Every ad request in LifeShowAD passes a bare `2` as the ad type when calling `SDKManager.GetInstance().AdShowRequest_Unity`. This happens on Awake, OnEnable, Start, OnDisable, OnDestroy and in the timed loop in Update. A reader has to know by heart that 2 means an interstitial, and a typo would send the wrong ad kind without any warning. The calls should name the interstitial type explicitly, the same way the other ad call sites in the game are being cleaned up. Runtime behaviour must stay exactly as it is.

LifeShowAD requests an ad at the lifecycle point set by `m_type`, or repeatedly whenever `CountTime` drops to zero or below, after which it resets the timer to `m_ADTime`. Each of these requests passes the literal `2` as the first argument of `AdShowRequest_Unity`, with `m_ADIndex` as the second. The meaning of that `2` lives only in the SDK. Elsewhere, ButtonAD passes `3` for rewarded video, and the two numbers are easy to mix up.

I'll replace each literal with `(int)AdType.INTERSTITIAL`. This matches what I'm doing in Hole_Item and GameManager for their `2` calls, and in ButtonAD with `AdType.REWARD_ADVIDEO`. I'm keeping the int cast instead of adding an enum overload to `AdShowRequest_Unity`. An overload would touch the SDK bridge and every caller. The cast keeps the signature and the value that reaches native code the same. Before relying on this, I still need to confirm that `AdType.INTERSTITIAL` really equals 2 in the enum. If it doesn't, the behaviour changes without any sign of it.

Nothing else in this file changes: the timer logic, the `m_type` checks and `m_ADIndex` all stay as they are. A useful check is to assert that `(int)AdType.INTERSTITIAL == 2` and `(int)AdType.REWARD_ADVIDEO == 3`, so that a later reordering of the enum fails loudly. A quick search for any remaining numeric first arguments to `AdShowRequest_Unity` would also catch call sites I missed.